When the token request returns a body that is not a JSON object of strings with an "access_token" key, parsing throws inside the coroutine. Neither the success nor the error callback runs, so callers wait forever. Such responses should be reported through the error callback.

Right now the WaitForRequest callback deserializes w.text into a Dictionary<string, string> and indexes "access_token" with no protection. Several bodies make that throw: malformed JSON, a missing key, values that are not strings, and probably a null or "null" body, where indexing a null result fails. Any of these ends the callback early. onsuccess never fires, and onerror never fires either, because only WaitForRequest's own failure path reaches it. I could probe the result with TryGetValue, but that only covers the missing key and not parse failures. So I wrap the whole parse-and-extract step in one try/catch. On failure it hands exception.Message to onerror and returns early, which means onsuccess is skipped and mAccessToken keeps its previous value. The file probably needs System imported for Exception, so that still needs a look.

The model request callback in the other file has the same flaw. It gets the same treatment, plus a null check on the deserialized result, because an empty body yields null rather than throwing. A test should pin down four things. A body lacking "access_token" reaches onerror with a message. Invalid JSON does the same. onsuccess is not invoked in either case. A valid body still delivers the token to onsuccess.